The print and watermark code repeats the same limits as bare numbers in many places. The A4 page size appears as 210 and 297 millimetres, there is a cap of 8 texts per page, text length caps of 60 and 120 characters, a copy limit of 99, and an opacity range of 10 to 80. These numbers sit in the geometry helpers, the text-watermark dialog and the print dialog. If one limit changes in one place and not the others, the preview, clamping and input boxes stop agreeing. Each limit should be defined once and used everywhere it applies.

Right now YaziFiligranHesap works out page geometry from literal numbers. Kutu clamps X against 210.0 - w and Y against 297.0 - h. Surukle and the placement code in the add routine round against the same bounds. Olcek divides the pixel width by 210.0. Ekle refuses to add once a.Yazilar.Count reaches 8. YeniYaziGecerli accepts a trimmed text of 1 to 60 code points with no control characters. NushaSinirla clamps to 1..99. SaydamAdim rounds to a multiple of 5 and keeps the result within 10..80. The dialogs repeat these values on their own. The watermark text box has MaxLength 120 and the trackbar runs 10..80. The preview clips to a 210 by 297 rectangle. The "full" message checks Count >= 8. The per-text box has MaxLength 60. The file-name template box has MaxLength 120, and the plus button is enabled while nusha < 99.

That gives the same facts in two or three places. Nothing ties them together, so a change in one spot can quietly break another. For example, raising the per-page text limit in Ekle but not in the dialog's DoluIleti check would show the full message at the wrong time. The Baski class already holds helpers such as PhpTrim, KodNoktasi and DenetimKarakteriVar, so it is the natural home for these constants. I'll add SayfaGenisligi, SayfaYuksekligi, EnCokYazi, YaziUzunlugu, FiligranUzunlugu, SablonUzunlugu, EnCokNusha, SaydamEnAz and SaydamEnCok there. I'll keep the two 120 limits separate, FiligranUzunlugu and SablonUzunlugu. They mean different things and only happen to share a value.

I could instead keep the constants local to YaziFiligranHesap. But the print dialog and the preview would then reach into a geometry helper for values like the copy limit and the template length, and those have nothing to do with text placement. Keeping them in Baski next to the validation helpers fits better. The types need care. The preview builds a RectangleF from floats, the trackbar needs int, and the geometry code works in double. The page dimensions must work in both float and double expressions. I will probably make them float constants, which widen to double without a cast. The counts and lengths stay int.

Edge cases: every value must stay exactly the same, so behaviour does not change at all. 210 and 297 convert to float exactly, so clamping and the Olcek scale come out identical. The comments "1..99" and "10..80" still describe the values, but they now repeat the constants and could drift. I may leave them for now. I also need to look through the rest of the project for other literal 210, 297 or 8 that mean the same things, such as the print routine or BaskiCizim. I won't assume there are none.

Tests should pin the observable limits. NushaSinirla(0) gives 1 and NushaSinirla(150) gives 99. SaydamAdim(3) gives 10 and SaydamAdim(99) gives 80. YeniYaziGecerli rejects a 61-code-point string and accepts a 60-code-point one. Ekle returns false on the ninth text. Kutu clamps a text at X 500 to 210 minus its width. Olcek(210) returns 1.